Lua scripts cannot use the engine's timers. Nothing about DTimer or its nested TimerInfo is exposed to Lua, so a script cannot write DTimer.TimerInfo.New(delay, callback, args), set MaxRepeatNum, and call Start. Gameplay and UI scripts need delayed and repeating callbacks without a C# helper for each case. The wanted result: a script can create a timer with a Lua function and an argument, limit how many times it repeats, start it, and have the callback run with the repeat count and argument. Separately, the object pool has no tests covering spawning, freeing, reuse and clearing.

LuaBinder.Bind registers modules in groups. Under resources it only registers DUtilWrap, so a script that touches DTimer fails. The fix is to register DTimerWrap there, then open a DTimer module and register DTimer_TimerInfoWrap inside it. That makes TimerInfo reachable as DTimer.TimerInfo, which is the nested path scripts expect. Putting it in the existing binder keeps Bind as the one place a LuaState gets its API. A separate setup call is the other option, but every caller would have to remember it. Both wrap classes still need a look. They probably have to be generated or brought up to date so that New, MaxRepeatNum and Start exist and a Lua function can serve as the callback.

The Lua test should cover the whole path. The script calls New with 0.25, a function that stores n .. args[0] into a global table, and 'x'. It then sets MaxRepeatNum to 2, calls Start, and lets the engine run for 40 frames. The check is that exactly "1x" and "2x" were recorded and the third slot is nil. That shows the callback gets a count starting at 1, gets the argument array indexed from 0, and stops after the repeat limit. Using the LuaState inside a using block releases it at the end.

For PoolManager I want coverage in the same file. The pools are static, so the test clears them first. It checks that an async Spawn by path parents the object under objRoot. Free should deactivate the object, SpawnSync should hand back that same object active again, and a second SpawnSync should give a new one. SpawnTemplate with true should return a copy at the zero position, and that copy should be reused after Free. Freeing an object that did not come from a pool should destroy it. After clear and one frame, the pooled objects should be destroyed but the template should survive.